The control code in this namespace carries redundant casts. Values are boxed to object before being passed to SetValue or to metadata constructors, and new FrameworkPropertyMetadata instances are cast to PropertyMetadata, which they already derive from. This makes the registration code hard to read and review. The wanted outcome is idiomatic C# that behaves exactly as before.

In TileViewItemResizeThumb, the Position setter boxes the ResizePosition value with an explicit (object) cast before calling SetValue. The static constructor registers PositionProperty and overrides DefaultStyleKeyProperty metadata. In both places it wraps new FrameworkPropertyMetadata in a (PropertyMetadata) cast and casts the default value to object. None of these casts changes behaviour. SetValue takes object, so an enum boxes implicitly. FrameworkPropertyMetadata derives from PropertyMetadata, and its single-argument constructor taking object also accepts ResizePosition.TopLeft and a Type. I am dropping these casts so the code reads like hand-written WPF.

I have to check that each call still binds to the same overload. For a single enum or Type argument, the object constructor is the only match, so it does. The sibling files need the same cleanup. In one of them, two null callbacks keep their (PropertyChangedCallback) casts, though removing them would not make the overload choice ambiguous. Since nothing in the behaviour changes, a test only needs to pin down that Position still defaults to TopLeft, that setting it round-trips, and that the thumb still picks up its default style.